In the Args extension that records menu item usage, the local holding the resolved securable type is named um_SecurableType, a prefix nothing else uses. Sibling files are dropping such prefixes. The name should read plainly and match them, with no behaviour change.

Right now, when the wrapped call returns and the Args carries a non-empty menuItemName, the method maps menuItemType to a SecurableType. Action goes to MenuItemAction, Display to MenuItemDisplay and Output to MenuItemOutput. It then passes that value with the name to DLWLOLicenseOptimization.createUsageEntry. Any other menu item type leaves the initial SecurableType.None in place. The logic is fine. The only issue is the um_ prefix, whose meaning is unclear and which makes the method harder to read. The related FormRun extension is getting the same cleanup, with its lv_args becoming args.

I'm renaming the local to securableType everywhere it appears: the declaration, the three switch assignments and the createUsageEntry argument. I'm not restructuring into a switch expression or a helper, because keeping the edit to a pure rename keeps the review trivial. No other code refers to this local, so nothing else needs to change. Existing tests should still pass as they are. A useful test checks that each menu item type logs the matching securable type, that an unmatched type logs None, and that an empty menu item name logs nothing.